Two editor-integration problems need fixing. First, prepareRename on a use of a symbol declared in another file returns a range that does not match the declaration's place in its own file, so the editor highlights the wrong spot. Second, when some other short-lived connection opens and closes against the language server, console output and open-in-editor messages no longer reach the real editor. Both should behave correctly.

For prepareRename, the existing test only asks from inside the declaring file. There the answer's start line is 6 either way. When the request comes from the enemy file's use of Hit, the declaration range is probably converted to line and character with the requesting document's text instead of the declaring file's. The fix is to place the declaration using its own file's line index. The test should call prepareRename at the Hit use in EnemyCode and pin both the line and the character, 6 and 13, because a wrong line index can still get the line right by chance and only the column would show it.

For the console, the server probably treats the newest connection as the one that gets console output. So a probe that connects and then closes either takes that role or clears it when it goes. Whatever handles connections needs a look so that a connection coming and going does not take away the editor's role. In ConsoleAndOpenInEditorReachTheClient I open and dispose a TcpClient to server.Port and wait briefly so the disconnect is handled. Then PublishConsole must still arrive at the editor client with its message, uri, line and level.